Invoice amounts read from the XML come out wrong depending on the machine's regional settings. On an English-culture system "12.50" ends up as 1250, and the result is only right where the comma is the decimal separator. Separately, matching a debtor whose city is null fails instead of behaving like a blank city. Amounts should read the same on every machine, and a missing city should not break debtor matching.

The decimal helper replaces every dot with a comma and then calls Convert.ToDecimal with the current culture. Under a comma-decimal culture that gives 12.5. Under an English culture the comma is read as a group separator, so "12.50" silently becomes 1250. I want the result to be independent of the machine. So I normalise the other way, turning commas into dots, and parse with CultureInfo.InvariantCulture. That way both "12.50" and "12,50" give 12.5.

Values that contain both separators, such as "1.234,56", would become "1.234.56". That fails to convert and falls into the existing catch, which returns 0. This change does nothing about that case. I'll rewrite the summary comment so it describes the new behaviour. A test should parse "12.50" and "12,50" under both en-US and de-DE and expect 12.5 each time, and should check that a missing element still returns 0.

In the debtor loop, IndexOf is called with debtor.city. When city is null it throws ArgumentNullException. The comment above it already describes a null city as matching like a blank one. Passing city ?? string.Empty makes the code do what the comment says: an empty city matches any non-null line. A test should cover a debtor with a null city and check that the lookup completes and assigns that debtor without throwing.